The Android localization lookup that turns a key into a translated string uses the opaque local names `x` and `x_id`, which makes it harder to read and maintain. It should use descriptive names, and its behaviour should stay exactly the same.

The method starts `x` as an empty string. It asks the application context's Resources for the identifier of `key` as a "string" resource in the package and stores it in `x_id`. If that identifier is nonzero, it loads the text into `x`. Any exception is logged as a warning through the log manager, and `x` is returned. A reader has to trace every use to learn that `x` is the translated text and `x_id` the resource identifier. The comment at the top of the method body already explains that the result stays empty rather than null, so the names are the only unclear part.

I'll rename them to `text` and `resourceId`. This is a purely local rename, so no other code has to change. The empty default, the nonzero check, the warning message and the catch stay as they are. Existing tests, if there are any, should still pass: a missing key returns "", a known key returns its text.